Two PDF operations in the viewer misbehave. The image watermark is stamped at full opacity, not faded as intended, so it hides the page content beneath it. The text-adding action lands on the page after the one shown, and it fails on the last page because of the page index. Both should act on what the user sees.

The watermark handler already calls MakeTransparentImage(watermarkImagePath, 0.4f) to get a faded bitmap. It then ignores that bitmap and builds pdfImage as a PdfBitmap straight from the original file, so every page gets the image at full opacity. The fix is to build the PdfImage from transparentBitmap with PdfImage.FromImage. Changing how the image is loaded from disk would not help, because the fading lives only in the bitmap. The comment should then say the page gets the image at 40 % opacity. I should check that FromImage keeps the alpha channel, and probably that the bitmap gets disposed.

In the text handler, loadedDocument.Pages is indexed with VisorPDF.CurrentPageIndex as is. The other handlers treat that value as one-based and subtract one. So this handler targets the next page and runs past the end on the last one. I'll subtract one, clamped with Math.Max(..., 0) in case the index is ever 0. Tests should show that text added on page N ends up on page N, and that it works on page 1 and on the last page. A separate test should check that the watermark pixels come out semi-transparent.